The simple-event XML loader has a stray blank line sitting inside the block that reads the SimpleEvent attributes, between max playbacks and steal priority. It makes that block look split into two groups when it is one. It should read as a single uninterrupted block.

The loader reads each SimpleEvent attribute from the XML node in one run of assignments: fade-out time, priority, max playbacks, steal priority, max playback behaviour, then notes. An empty line between m_maxPlaybacks and m_stealPriority breaks that run for no reason. It hints at a grouping that does not exist, and anyone scanning the method could think steal priority starts a separate section. Deleting the blank line is the whole fix. There is no reordering and no change to the conversions or attribute names, because this file's behaviour does not need to change.

The parsing logic stays exactly as it is, so no test result should move. Existing round-trip loading of a SimpleEvent should still pass unchanged. No other files are being touched alongside this one, and I do not need to look at any separately, since this file's edit is purely cosmetic.